The battle scenes (NewQuestBattle and TutorialBattle) are not set up correctly with the blank parts the code reads by position. Their entries in the table of positional parts do not take effect, and even if they did, go_MainButtons would get one button too few. The battle code reads one main button per deck position plus one more for the helper, so battles should get that full count and the two leader-skill panels.

Today the shared BattleParts array is declared after the static dictionary that refers to it for "NewQuestBattle" and "TutorialBattle". C# runs static field initializers in textual order, so when the dictionary is built BattleParts is still null. Both battle entries therefore map to null instead of to the parts list, which probably means a null dereference or the battle parts never being created. Separately, the count for go_MainButtons is DeckPosKeys.Count of the master-data deck type. As I read QuestBattle.SetInitialOwn, it uses a further button after the deck positions for the helper, so the scene needs Count + 1. That method is worth one more look to confirm the helper index is exactly Count.

I will move the BattleParts declaration above the dictionary so it is initialized first, and add one to the main-button count. I also want to update the comment to say the extra button is for the helper. I considered inlining the array into each of the two entries, but that duplicates the lambdas. Turning it into a property would also fix the ordering, but it allocates on every access. Moving the field is the smallest fix and keeps one definition. The leader-skill count stays at 2. A test should check that both battle entries are non-null and that go_MainButtons yields the deck type's position count plus one.